Closing the Power BI datamart sources wizard or the process flow sources wizard does not run its close handling. The app stays flagged as being in a wizard after the tab is gone. Closing either wizard should end wizard mode cleanly, as the other wizards are meant to.

Today OnOpenPbiDatamartSourcesCompleted and OnOpenPbiProcessFlowSourcesCompleted mark the view model active, open its tab and set App.IsInWizard to true. Nothing ties the view model's WizardClosedEvent to a handler, so nothing reacts when the wizard closes. Elsewhere the pattern is that IsInWizard is cleared by the matching closed or exception handler. Here no such handler is wired, so the flag probably sticks. I will subscribe PbiDatamartSources_WizardClosedEvent and PbiProcessFlowSources_WizardClosedEvent in each open-completed method, before the tab opens. I will do the same for the external data source, cube, dimension, virtual cube and partitions wizards, so every wizard follows one rule.

PbiDatamartViewViewModel.Value looks like a lazily created, reused instance. Subscribing on every open could stack duplicate handlers, unless each closed handler unsubscribes itself, and that still needs a look. A test should open and close each wizard twice. It should check that IsInWizard is false after each close and that the handler runs exactly once per close.